The code that builds the Veredelungen output text casts the checkbox states to bool when it passes them to the output provider. Those casts add noise and are flagged by analyzers, assuming `Checked` already returns a bool. Please drop the redundant casts so the call reads cleanly. The output for all classes and for a single selected class must stay exactly the same.

Right now, when the selected class equals `_veredelungenKlassenAlle`, the handler calls `FormatKombinationen` on the selected `IOutputProvider` with the whole collection. Otherwise it calls `FormatKombinationen` with the collection entry for that class plus the class name. In both calls `chkVeredelungenItems.Checked` and `chkVeredelungenKombinationen.Checked` are wrapped in `(bool)` casts. On a WinForms CheckBox, `Checked` is already a bool, so the casts probably do nothing. I still need to confirm that these controls are standard checkboxes and not a custom or three-state type whose property returns something nullable. If the property were `bool?`, removing the cast would stop the code from compiling, or pick a different overload.

I'm only removing the casts, nothing more. I'm not touching the long cast on `cmbVeredelungenAusgabeProvider.SelectedItem`, and I'm not pulling the provider into a local variable. Either might be tidier, but that would widen a change that is meant to be purely cosmetic. The arguments and their order stay identical, so the same overloads are chosen and nothing else needs to change. A test would check that both branches still pass the two checkbox states through correctly.